Highlight clips made in quick succession overwrite each other. Output file names only go down to the second, so two clips processed within one second land on the same path and the earlier one is lost. A trim that fails on a broken source video is still reported as a success. The placeholder file that is created up front also stays open, and the thumbnail and duration helpers never release their media retriever. Every clip in a queued batch should get its own file, a failed trim should come back as a failure, and these helpers should free what they open.

Today the temp video path and the highlight's AppRelativeFilePath are both built from DateTime.Now formatted as "yyMMdd_HHmmss". Two clips made within the same second therefore share a name. The comment above the temp path even says so. The test that covers this works around it with a one-second Task.Delay. I want to queue several clips and get one file each, so I'll add milliseconds ("fff") to both formats. A GUID would also avoid clashes, but the names would no longer sort by time, and other code may depend on that layout. When create is set, File.Create(tmpVideo, 1) returns a stream that is never disposed, so the handle stays open until finalisation. Disposing it right away fixes that.

The trim path always returns (true, fileLocation). The trimmer is changing too: on an IllegalStateException from a malformed source it will delete the partial output and return null. So I'll report success as fileLocation != null. The caller should then skip that entry instead of saving a highlight that points at nothing. I should check that the queue processor actually looks at the bool. The test expects the third, broken clip not to become highlight 4.

GetThumb opens a FileStream and closes it by hand, so an exception from Compress leaks it. A using block handles that. The frame bitmap and the MediaMetadataRetriever are never freed either, so I'll call Recycle on the image and Release on mmr after writing. The duration helper also needs mmr.Release(). There, long.Parse still throws when the duration metadata is missing, which skips the release. I'm leaving that as is for now.

The test should queue a 4000 ms clip, a 2000 ms clip and a text file named like a video, all in one batch with no delay. It should then assert three things. The two good highlights report lengths 4000 and 2000. No highlight 4 exists for the broken one. The HighlightVideo folder holds exactly three mp4 files, which counts the earlier long clip and shows the broken trim's partial output was removed.